When an RTC window is closed, the main E8conf101 form comes back on screen but stays disabled. The user can't interact with it. Closing the child window should return the main form in a usable, enabled state. The relay, IEC101 and indicator windows need the same behaviour.

FormRTC1 takes a BasicFormE8conf101 that is disabled while the RTC window is open. FormRTC1_FormClosed only calls Show and Activate on that parent. Nothing in the handler sets Enabled back to true, so the restored form depends on something else, probably an activation handler, to re-enable it. Where activation doesn't happen, the main window stays greyed out. That happens under a bare X server with no window manager, where a test currently fakes OnActivated by reflection. I'll set basicFormE8conf101.Enabled = true directly before Show and Activate rather than relying on focus events, and update the summary comment to say the handler enables, shows and activates.

The same pattern exists in Form1_FormClosed, FormIEC101_FormClosed and FormIND1_FormClosed. Each gets the identical line and an updated comment. In FormIND1 it goes after SaveConfig. Tests should assert main.Enabled right after closing a child window, and the reflection call on OnActivated can be dropped.